The NPC data loading and config parsing code uses local variables with names that say nothing: `num`, `num2`, `num3`, `flag`, `array2`, `neigongList2`. To learn what each one holds (an active inner-art count, a routine cap, a parsed weapon type, and so on), you have to trace every use. The comments even refer to these names, which makes them harder to follow. I want these locals renamed to say what they mean, and the comments updated to match. Behaviour must stay exactly the same, because this code decides which inner arts and routines are in use for NPCs and how routine data rows are parsed.

In the NPC loading path, two pooled lists are taken: `neigongList` and `neigongList2`. The second one gets the random draw from `raw.NeigongList`. A counter `num` tracks how many drawn inner arts have `bUse` set. Once it exceeds 1, later ones are switched off. If it ends at zero, the first entry of `item.NeigongList` is forced on. The routine loop uses `num2` as a fixed cap of 6 and `num3` as a count of routines that load. Any routine seen while the count is above the cap gets `bUse = false`. In the config code, the NPC condition uses `flag` to mean "the NPC id matches Value1, or Value1 is 0". The routine row parser uses `num` and `num2` for the parsed weapon type and the addition type (offset by 11). It uses `num3` for each condition id, and `array2` for the split comma lists of columns 19 and 20.

None of these names is wrong, but none of them carries meaning. The neigong comment says "no more than two are ever active", yet the code compares `num > 1`. A reader has to work out that `num` is the active count before the comment and the code line up. The routine comment literally names `num3`, so it would break silently if anyone renamed that local. The fix is to rename each local after its role. The comments that mention them get updated in the same pass, so they stay truthful.

I'm choosing names for how each local is used, not for its type. `neigongList2` becomes `randomNeigongList` because it holds the random draw. `num` becomes `activeNeigongCount`. `num2` and `num3` become `maxActiveRoutines` and `loadedRoutineCount`. `flag` becomes `npcMatches`. The parser's `num` and `num2` become `routineType` and `additionType`, and `num3` becomes `conditionID`. I could pull `maxActiveRoutines` out into a constant. But this is meant to be a rename only, and changing a local's storage goes beyond that. Renaming is enough to make the comparison read as intended.

`array2` is reused for two columns: the condition ids and then the skill effect ids. I'm keeping it as one variable named `ids` rather than splitting it in two. That name fits both uses, and keeping one variable means the reassignment and the two loops stay as they are. The loop index `j` is declared in both loops already and can stay. I still need to check that none of the new names clashes with a field, parameter or other local in the same scope. `routineType` and `additionType` are worth a look, since `routineNewDataNode` has similarly named members. Those are accessed through the object, though, so a local of the same name would only confuse a reader, not the compiler.

Nothing else should need to change. These are method locals, so no other file can reference them. The only text that names them is the comment about the seventh routine, and that gets rewritten to say `loadedRoutineCount`. The `Release` call for the random list has to use the new name, or it would not compile.

A test here should pin down that behaviour is unchanged. With more than two inner arts marked in use, only the first two stay on. With none in use, the first entry is switched on. With seven routines that load, the seventh is switched off. A routine that fails to load while the count is six or less keeps `bUse`. An NPC condition with Value1 of 0 matches any NPC that is not in the party. A routine row with 3 in column 6 yields property type 14. Zero condition ids are dropped, while zero skill effect ids are kept.